The column layout group ignores its first child when working out how many columns it needs and how tall each column base is. As a result, the layout can come out wrong, with a column too few or a height too small. Every child should count toward both calculations.

Right now both loops in ColumnLayoutGroup begin at index 1 of rectChildren. The column-count pass starts with columnCount set to 1 and curGroupSize at 0. A comment there says the first child never adds to a group. The height pass that builds totalHeight also starts at 1. So rectChildren[0] is never measured. With a single child, its size has no effect on either calculation. With more children, the first one's height is missing from curGroupSize, which can hide the point where a new column should begin, and it is missing from totalHeight too. The fix is to start both loops at 0 and drop the misleading comment.

I still need to check how the code inside the first loop behaves on the very first element. Starting curGroupSize at 0 with the first child added should not open a column too early. The columnCount start value of 1 and the MaxColumnCount cap probably still hold. A test should lay out one tall child, then several children where the first child's height tips the split, and check the resulting columnCount and the heights.